Several viewer features break in ordinary use. After a disconnect and reconnect, the Search tab no longer lists a day's hours. In the separate view, pressing Slower can push speed below normal. On the remote options form, the HDD, Event and Sub Users pages do not keep their settings when reopened. The DVR filter on the log ignores rows added while running and rows from another chosen day. Today's events appear more than once after a restart. Each of these should work correctly, and tests should hold them in place.

The main form's playback test connects once, opens the Search tab, picks 2013-08-08 and checks that hours 6 and 7 and then minutes 0 to 29 appear. It never disconnects, so it cannot catch the reported problem: after a disconnect and a reconnect, opening the Search tab must set up a new playback link and fill the hours again. I plan to put the tab select, calendar pick and hour check into one local action. The test runs it, checks the minutes, calls cmsDVR_Disconnect_Click, moves back to tab 0, calls cmsDVR_Connect_Click, waits for GetConnectState and runs the action again. I will rename the test to say it covers the reconnect. The cause on the playback side still needs a look. It is probably state from the first link that is not reset when the DVR disconnects.

The separate view's speed should halve on Slower and double on Faster, and it should never go below normal. My new test starts playback on one channel and opens the SepView by double-clicking the StreamControl of PBstreamControl[0]. It presses Faster twice and expects 4. It then presses Slower three times and expects 2, 1 and 1, and a final Faster should give 2. The repeated 1 is the edge case that matters. Below 1 the speed is probably no longer a whole number that doubling can recover, so the clamp should hold at 1.

The options form bugs are in that form's code. The handlers for SensorType and EventList write into each other's fields. EventList_SelectedIndexChanged should set m_SETUP_EVTREC_TYPE and SensorType_SelectedIndexChanged should set m_SETUP_EVTREC_SENSOR. When the sub-user page loads, the Network and PTZ permissions handle the zero case, but the other branch never checks the box. I will add the missing branch for both. My test extends the remote-option test. It sets OverWrite on tab 8, picks MOTION on tab 5 and, on tab 9, sets UserID0 to "guest" and checks Search0, PTZ0 and Network0, pressing Update_Click after each page. It then opens a new frmOption and reads the values back. SensorType must still read "N.O" and Setup0 must stay unchecked. These two values show that the swap is really fixed and that the new branches check only their own boxes.

In the event/log form, cmbLogDVR_SelectedIndexChanged filters LogData, but only the constructor fills it. AddDVRLog and dateLog_ValueChanged add rows to lstLog and not to LogData. I will add each new row to LogData, clear LogData when the day changes and update the comments to match. The test writes yesterday's DVRLog.db with rows for A and B, opens two DVRs and adds a live log for each. Choosing B should leave only B's live row. Moving dateLog to yesterday and then choosing A should leave only A's row from the file.

The event duplicates come from the order of steps in the constructor. dateSearchStart.MaxDate is set before today's EventLog.db is read. The comment I am adding explains that the start picker was created after the end one, so setting MaxDate moves its value and its handler reloads the rows. If MaxDate is set after the load, the rows are reloaded instead of being added again. The test writes the same line twice into today's file, opens one DVR, adds one event through AddEventLog and expects exactly 3 rows in lstSearchResult.

The new tests write under LogDB and EventDB in the current directory, so they must not depend on leftover folders. Using yesterday's date and today's date keeps them clear of fixed dates.